When a player marks several tiles of the same pond for the draining measure, each marked tile reduces that pond's fish again. The reductions multiply, so the pond is emptied completely. Marking a pond should cut its fish populations once per year, however many of its tiles are marked.

Today the marker loop runs through every nonzero marker. For each marked tile with a value of at least 2, it checks all three pond layers, "Ven0" to "Ven2". Wherever the tile belongs to a pond, the fish counts of that pond are multiplied by a small random surviving fraction, at most 5%. Nothing records that a pond has already been cut. Five marked tiles in one pond therefore apply five cuts in a row, and with fractions that small the population reliably reaches zero. The existing comment even describes this compounding. I'll keep a per-run flag for each of the three tiers. A tier is cut only the first time one of its tiles is seen, and it is flagged at that point. A tile lying in several ponds still cuts each of them once. The marker-removal side of the loop should probably be left as it is, but I still need to check it. The comment needs rewording to match.

The other script with the same loop, EcoScript5, needs the same fix. For tests, I'll mark five tiles of pond 1 and stock a million of each species. Then I'll play a year, repeated ten times, and check that fish survive in at least one run. The repetition is needed because a single cut often leaves zero anyway.